The validation result type used by the cable and DC-link domain services has grown a long list of special-purpose outcomes, such as "no suitable connection for interface", "invalid argument", "not suitable", "no motor cable", "disabled" and "not validated". Callers have to know every variant to decide whether a check passed, warned or failed. We want every validator to report on one small, shared severity scale. The signal connection type members should also follow one consistent naming scheme, so the cable validators, connection providers and missing-cable checks all speak the same vocabulary.

This validator's methods each return a ValidationResult, but they draw on two different failure values. When ConnectionInfos is null, it returns InvalidArgument. When no motor or converter is selected, when no matching connection exists, when the adapter or extension cable information disagrees with the segmentation, when a tail-only connection meets a selected basic cable, or when an extension cable is not mergeable, it returns NoSuitableConnectionExistsForInterface. Success is Valid. The sibling DMS validator uses NoMotorCable and NotSuitable instead, and the DC-link code uses Invalid, Disabled and NotValidated. The caller of each validator has to know which failure value that particular validator uses. That is the real problem, and the fix is to reduce the enum to a shared severity scale.

The mapping I am applying is as follows. Valid becomes Ok. Every hard failure becomes Error: NoSuitableConnectionExistsForInterface, InvalidArgument, NotSuitable and Invalid. NoMotorCable becomes Warning, Disabled becomes Irrelevant, and NotValidated becomes Unknown. In this file that means every failure branch returns Error and every success returns Ok. The decision logic itself does not move. The comparisons against ConnectionType, the IsMotorSelected and IsProductSelected guards, the HasAdapterCable, HasExtension and HasBasicCable checks, the CableTailOnly rule and the IsMergeable loops all stay as they are.

I could keep the old members as aliases alongside the new ones. The code suggests that would be easy, but it would leave callers able to compare against both spellings, and that ambiguity is exactly what I want gone. Replacing them outright forces every consumer onto the new scale now. That is why the connection provider, the missing-cable checker, the DMS validator and the DC-link validators move in the same step. I am renaming SignalConnectionType alongside. Brake becomes SIG_BRAKE, and the four temperature members become SIG_TEMPERATURE, SIG_TEMPERATURE_TM120, SIG_TEMPERATURE_SME120 and SIG_TEMPERATURE_SME125. None and Unspecified become UNKNOWN, and OnlyCableTail becomes SIG_INT_TERMINALS. CableConnectionType.Temp becomes Temperature. In this file, the switch in ValidateConnectionValidity keeps one brake case routed to GetBrakeConnections and four temperature cases routed to GetTempConnectionsOfType.

There is one edge case I need to be honest about. A null ConnectionInfos and a genuinely unsuitable connection now return the same Error value. The comment in ValidateConnectionValidity still says a missing selection counts as "no suitable connection rather than as an invalid argument". That comment probably needs rewording, since the distinction no longer shows up in the returned value. I also need to check any caller that branched on InvalidArgument or on NoSuitableConnectionExistsForInterface specifically, such as message lookups, UI text or logging. Those callers probably now need other context to explain the failure to the user.

Other code still needs a look: anything that switches on ValidationResult or SignalConnectionType exhaustively, any serialized or persisted use of the old member names, and IsTemperatureConnection. I need to confirm that IsTemperatureConnection recognises exactly the four renamed temperature members, because the provider and the missing-cable checker rely on it to exclude temperature connections. The default branch of the switch should also be checked, so that it still covers the remaining signal types.

Tests should pin down the following. ValidateSignalConnectionInterface returns Ok when a connection with the chosen type exists and Error otherwise. ValidateConnectionValidity returns Error without a motor or without a converter, and it routes SIG_BRAKE and each temperature type to the right provider call. A null ConnectionInfos yields Error in every method that guards against it. Each adapter, extension and cable-tail mismatch yields Error. Mergeable extensions and an empty extension list yield Ok. The cable existence check returns Error when the basic, adapter or first-extension cable is not found.